In several alert views, the local variables that hold the argument array passed to ShowAlertGeneric have vague names like objs or param. This makes it harder to see that the array must line up with each view's Show signature. The wanted outcome is clear, consistent naming with no change in behaviour.

In UILevelUpAlertView, the static show path builds an object array named objs. It holds the title string, the new level, the rewards and a KeyValuePair for the button, and it goes straight into UIAlertViewFactory.Instance.ShowAlertGeneric. The comment above it says the order must match Show(string, int, List<RewardItem>, KeyValuePair). The name objs says nothing about that. Sibling views use objs or param for the same thing, so I am renaming all of them to parameters. It is a neutral name that reads the same across views.

This is a pure local rename. The array contents, their order, the prefab path and the boolean and tag arguments all stay exactly the same. Both uses of the variable must change together, or it will not compile. The other alert view files get the same treatment, so their array names match. There is no runtime behaviour to test. A build plus a quick check that the level-up alert still opens with its rewards and button title is enough.